IAP pack lists currently include sex-specific packs even when they don't match the sex of the player's selected character. Players should only be offered packs enabled for their current character's sex, so mismatched packs no longer appear in the store.

In both pack-gathering loops in DataIAPPackModel, I resolve the character behind PlayerData.CharacterSkinSelections.mainSelectedSkin.identifier and then call sexSpecificType.IsEnabledForSex(character.sex). The result of that call is discarded, so the filter has no effect. In the first loop every pack id gets added to packsIds. In the second loop only the category check against packTypesString gets to reject a pack. The fix is to use that result: when IsEnabledForSex returns false I continue past the pack, the same way the category test already skips. I'm keeping the check at its current spot rather than moving or merging it, so I don't change how the category matching behaves, including its null handling.

Edge case: GetCharacterByIdentifier is still assumed to return a character, and a null would now fail here exactly as it did before. Tests should check that a pack restricted to the other sex is left out of both results, and that unrestricted and matching packs are still included.